Some of the library code uses indirect or redundant forms for simple values. The default offset metadata in ScrollViewerUtils computes zero through a runtime conversion call instead of a plain double literal. This makes simple intent harder to read. The goal is cleaner, more direct code with no change in behavior.

Both attached properties, VerticalOffset and HorizontalOffset, register their PropertyMetadata with Convert.ToDouble(0) as the default. The result is a boxed double zero, which is correct, because a dependency property's default must match its registered type exactly. The conversion call hides that, though, and a reader might wonder whether a plain 0 would work. It would not: it boxes as an int and fails the type check at registration. A 0d literal states the type directly and, like a cast such as (double)0, is a compile-time constant, so I prefer it over Convert.ToDouble(0).

Behavior stays the same. The stored default is still a double zero, and the VerticalOffsetChanged and HorizontalOffsetChanged callbacks are untouched. In the same spirit I'm removing other redundant casts elsewhere, such as a bool cast on Convert.ToBoolean and double casts on arithmetic that is already double. A test only needs to confirm that both properties register without error and that reading them on a fresh element returns 0.0 as a double.